The lobby tests still reach past the simulated phone. To rotate the cash lobby they cast the page content to the gesture layout and raise its rotation handler themselves. To close an active table they dig through the list's templated cells and fire the close box's tap recognizer by hand. Those tests therefore say little about what a user can actually do. I want them to drive the app only through the phone the way a person would: rotating, and tapping visible names and boxes. The rotation test should also prove that header sorting flips both ways and that a second rotation brings the grid back.

Today `RotationSwitchesToTheListWhoseHeadersSortBothWays` fetches the `NewGameLobby` from the `MainTabPage`. It casts the page's `Content` to `MR.Gestures.RelativeLayout` and calls `OnRotated` with a fresh `RotateEventArgs`. The active-tables test is just as indirect. It opens a table with `Pick("ActiveTableList", 0)`. Then it casts the `ListView` to `ITemplatedItemsView<Cell>`, walks the `ViewCell` descendants for the one `BoxView` that has a gesture recognizer, and calls `SendTapped` and `Pump` itself. Both tests know the page's layout types and work around the phone entirely. Whether a user could trigger those gestures is never checked.

I want the phone to own these gestures, as it already owns tap, pick and type. So the rotation goes through a rotate call on the phone. The close box becomes a tap on "BoxView". Opening an active table becomes a tap on the visible "Ulaanbaatar" text rather than a pick by index, which also checks that the name itself is tappable. The other test files are moving the same way: a `Slide` replaces setting `UpperValue` on the range slider, taps on "IconReset" and on the cancel icon replace hand-fired recognizers, and the settings and cashier are reached through the "Menu" tap. I could keep a local helper for each test, like the old `TapImage`, but that just repeats the tree walk in every file. The phone needs rotate and slide support, and its tap has to resolve image file names and bare type names like "BoxView" to elements that carry a gesture recognizer. I still need to confirm how `Tap` chooses when several elements match.

There are two edge cases. Tapping "BoxView" only works if exactly one box view in view is tappable, which the old `Single` assumed as well. In the rotation test the `list` reference must stay valid across both rotations, so I look the page up once, after the first rotation.

The rotation test should pin more of the behaviour. After rotating, the list is visible. Tapping "Buy-in" and "Blinds" reorders it, and a second "Blinds" tap flips the order back to "Khangai", which shows the sort runs both ways. A second rotation then hides the list, and `Show()` contains "#GameTableList2" again. The active test keeps its last checks: "Ulaanbaatar" leaves the screen, and the server's table "101" no longer seats user 1. I rename both tests to say what they now prove.